The account-set management view models reload their grid with a hard-coded page index of 1 and page size of 20. The literals appear in many places: after construction, after add and edit, after the undo-close-account paths, and after unit closing. The same pattern is repeated in a sibling view model. If the default page size needs to change, someone has to hunt down every call, and screens can drift apart. The paging defaults for these refreshes should be defined once and shared, so that every reload uses the same first page and page size.

Right now every refresh in this view model calls QuerySelect(SelectedState, string.Empty, string.Empty, 1, 20). That happens in the constructor after the default state "未结" is chosen. It happens after AddAccountBookWindow closes, for both add and edit. It happens on the early-return branches of the undo-close flow, the one where the user lacks TSQX0054 permission and the one where saving fails. It happens at the end of that flow and after the AccountClearing dialog. The sibling view model does the same thing with "" instead of string.Empty. So 1 and 20 are really an app-wide default that nobody has written down anywhere, and changing it means editing about a dozen call sites across files.

The project already has a Constants class, which holds permission codes such as TSQX0054. That makes it the obvious home for paging defaults. Every call site can then use Constants.PageIndex and Constants.Pagesize. I could instead give QuerySelect default parameter values or add a parameterless Refresh helper. But QuerySelect's signature and any other callers still need a look. A shared constant also works for both view models without reshaping either one, and it keeps the calls explicit about what they pass. The constants themselves have to be defined with the current values, 1 and 20. The spelling Pagesize is what the call sites use, so the definition has to match it exactly.

Behaviour should not change at all. The constants carry the same values, the same state, and the same empty filter strings. One subtlety is that a refresh always returns to page 1, even if the user was paging elsewhere. That is the existing behaviour, and this work keeps it. I also want to grep for any leftover literal "1, 20" calls in other view models or in paging controls bound to these grids. If the page-size control in the view has its own default, it should probably read the same constant, or the two could disagree.

For testing, a check should confirm that Constants.PageIndex is 1 and Constants.Pagesize is 20. It should also confirm that constructing either view model and triggering the add, edit, undo and closing refreshes still queries page 1 with 20 rows under the "未结" state. Reviewing the call sites by hand is a useful backstop, since the point is that none of them still uses literals.